The charm exchange panel throws exceptions while the player types into the charm amount field. Input that is not a plain integer, such as a leading non-digit or a number too large for an int, makes the validation blow up. Such input should simply leave the exchange button disabled.

CorrectInput runs whenever the inputs change. Right now it calls int.Parse on the first character of exchangeCharmInput.value to detect a leading zero, and then calls int.Parse twice more on the whole value to enable buttonExchange. int.Parse throws a FormatException for anything non-numeric, like a minus sign or a stray letter, and an OverflowException for values beyond int range. Any of these breaks the handler partway through and leaves the button state stale. The Length > 0 guard only covers the empty string.

For the leading-zero check I compare the first character with "0" as a string, so no parsing is needed there. For the enable check I parse once with int.TryParse into a local charm. A false result, for empty, non-numeric or overflowing text, then disables the button naturally. I keep the charm > 0, the charm <= nowCharm and the passInput length >= 6 conditions as they are. Tests should check that "-", "abc" and a very long digit string disable the button without throwing, that a leading "0" clears the field, and that a valid amount within nowCharm enables it.